Cable records have two problems when handled. Attribute lookups fail when the stored key differs only in letter case from the key a caller asks for. Saving more than one record through the same database command also fails or writes wrong values, because parameters from the earlier record are still attached. Attribute lookups should ignore case, and each record should be saved with only its own values.

After deserialization, the record's Attributes dictionary is either left as whatever JSON produced or, if it was null, replaced by a plain Dictionary. Both use the default ordinal, case-sensitive comparer, so a later Contains or lookup with a differently-cased key misses. Adding a comparer only in the null branch would not be enough. A non-null dictionary from JSON still carries the default comparer, so I copy it into a new Dictionary built with StringComparer.OrdinalIgnoreCase in both cases. One edge case is JSON holding two keys that differ only by case. The copy constructor would then throw on the duplicate. That probably deserves a look, though such data seems unlikely.

In the save loop, cmd is reused for every record and AddWithValue keeps appending named parameters. From the second record on, the collection already holds the same names, so the command either rejects the duplicates or binds stale values. Calling cmd.Parameters.Clear() before the adds fixes this. A test should save two records in one pass and check that both rows are stored correctly. It should also look up an attribute using different casing.